The gesture names used by the motion generator don't match the gestures they actually play. The Gest enum calls value 4 Shrug, 7 Think, 8 Cower and 11 Stretch. The generator's own names for those same numbers are Laugh, Shrug, Point and Think. So the code labelled "Shrug" really plays Think, the "Think" code really plays a stretch, and a comment has to explain that "Point" means Cower. This makes the pose code easy to misread and easy to break. The generator's gesture names should match the Gest names exactly, and every gesture should look and behave the same as it does now.

GestureKind is a set of int constants that mirrors the values of Gest, which MotionIn.Gesture carries. Four of those constants are misnamed. Laugh is 4, which Gest calls Shrug, and the case body raises both shoulders through _shrug, so it is a shrug. Shrug is 7, which Gest calls Think, and the body puts a palm to the face and tilts the head. Point is 8, which Gest calls Cower, and the body bends the spine and chest forward. The locomotion code also uses Point to drive the partial crouch, and needs a comment to say it is really Cower. Think is 11, which Gest calls Stretch, and the body raises both arms to 170 with the spine arched back. The numbers are right. Only the labels are wrong.

The fix is to rename the constants so they match Gest and keep every value the same. I will then update the switch labels and the cower check to use the new names. The case bodies stay exactly as they are. Because each label keeps its integer value, which branch runs for any given Gest is unchanged, so pose output should not change at all. The other fix would be to keep the old names and add a comment to every case saying what it really is. That leaves the trap in place and only adds to the comment that already apologises for Point.

There is one risk. Shrug and Think are reused with new meanings rather than retired. Any other code that still says GestureKind.Shrug or GestureKind.Think, or Laugh or Point, will compile against the wrong value or fail to compile. I need to search the project for every use of GestureKind before I finish. A test should feed each Gest value through the generator and check the same pose as before. In particular, it should check that Gest.Cower still gives the crouch weight of GestW times 0.55, and that Gest.Stretch still raises the arms.